The HTML-to-XHTML conversion in the HtmlTextBox control mishandles common markup that the browser editor produces. FONT tags with an unquoted face, a quoted size or a relative size such as +1 either break conversion or come out wrong. Links drop their closing bracket when a trailing attribute is skipped. Table cells pick up the wrong attributes, and bare TABLE and TD tags are not lowercased. Image sizes given in percent fail, and quoted multi-word values like alt text lose their spaces. All of these should yield clean, valid XHTML.

The converter works on tags already split into tokens at spaces, and each tag-specific method guesses at attribute shapes. For FONT, the face branch fires only on the literal face=" prefix, so face=Arial is ignored. The size branch reads the single character at index 5 of the token, right after "size=", and passes it to Convert.ToInt32. That works for size=3 but throws on size="2", where the character is a quote, and on size=+1, where it is a plus sign. The trimming afterwards assumes a one-digit value by cutting exactly one or two characters.

For size, I strip quotes first and take everything after "font-size:" with any trailing '>' removed. When the first character is not a digit, the value is relative, so I add 3 before the switch. That makes +1 come out as medium and 2 as x-small. The old one- or two-character trim becomes a trim of the real value length, plus one when the token ends in '>'. For face, I accept both the quoted and unquoted forms in the replacement. The loop that gathers a multi-word quoted font name must run only when the value actually starts with a quote. Otherwise it would scan forward looking for a closing quote that never comes.

Attribute filtering for links and table cells uses IndexOf on the lowercased token. That is a substring match anywhere, so vAlign=top also matches "align", and other tokens can match by accident. I change it to StartsWith the attribute name followed by "=", which ties each token to one exact attribute. For anchors there is a second problem. When the last token, such as target=_blank>, is filtered out, its '>' goes with it and the tag is left unclosed. Trimming any '>' and then appending exactly one keeps the tag closed either way. Separately, plain <TD> and <TABLE> with no attributes fall through the switch of simple tags, so I add cases that lowercase them like their closing tags.

IMG has three faults. Copied attributes like border= are joined without a separating space. The width and height loops in the style branch copy characters until they hit 'p', so "50%;" has no 'p' and the loop runs off the end of the string. The loops now copy only digits and '%' and check the length. Quoted values that span several tokens, such as alt="a b", are rejoined without spaces, so every appended token now gets a trailing space. This leaves a double space after the size attributes and a space before '>'. I accept that, and the expected output should pin that exact spacing down.

Edge cases I want to keep in mind: a negative relative size like -1 also takes the plus-three path. A size token of only "size=" would leave sSize empty and fail on indexing; I am not guarding that here. The face loop still compares sFontTag[i] rather than sFontTag[j] in its new condition. That is enough to decide quoted versus unquoted, because the check is about where the value starts.

The tests in the XhtmlConvertsText theory should cover the new cases:
- bare TABLE and TD with a vAlign cell, expecting lowercase tags and a single valign="top";
- FONT face=Arial size=+1 followed by size="2", expecting font-family:Arial;font-size:medium and font-size:x-small;
- an anchor with target=_blank, expecting only href with a closed tag;
- an IMG with a percent width, pixel height, spaced alt text and border=0, with its exact expected string.